Asking for logical children to any depth on a class whose relationships loop back to itself, such as a folder inside a folder, never finishes. That should stop at the loop and return both child relationships. Two smaller faults sit in the same query code. When criteria text is rebuilt, a single last character gets dropped. A filter value that is just one double-quote character throws instead of being handled. All three should work.

The method that selects all related instances up to maxDepth checks classStack.Contains(ccLan) right after its trace logging, before it gets the selectable classes. The comment there says the method never pushes onto classStack itself, so the check only catches classes the caller pushed. With maxDepth of -1 and a relationship like FolderInFolder, it keeps recursing into the same class. I will push ccLan right after the check and pop it once the relationship loop ends, so the stack marks the current path. A cycle ends there, but a class reached by two separate branches is still visited on each. I need to check that nothing between the push and the pop returns or throws, or the stack is left dirty for the caller. The test should select logical children of Folder to any depth. It should get exactly FolderInFolder and DocumentInFolder, in that order, and the query should return 4 rows.

In the criteria rebuilding, the tail after lastIndxFound is appended only when lastIndxFound < Length - 1. A tail of exactly one character is lost. Comparing against Length keeps that character, and an empty tail still adds nothing. In the exact-match filter, a lone quote both starts and ends with a quote, so cutting off both quotes throws. Requiring Length > 1 sends it down the normal path. A value of two quotes still becomes an exact match on the empty string.